Two problems in the multiplayer loader. Random default player names never use the last first name or the last surname in their lists. Worse, every player's maximum velocity and achievements act as if they were level 20, whatever their real progress. Names should draw from the whole list, and velocity and achievements should follow the player's actual level so progression means something.

When there is no saved name, the code builds one from two arrays of twenty entries each. It picks indices with UnityEngine.Random.Range(0, 19). The integer overload of that function excludes the upper bound, so index 19 is never chosen and "Strange" and "Chicken" never appear. Changing the bound to 20 would fix it today but would break again as soon as someone edits either list. I'll use names.Length and surnames.Length instead, so each index covers its own array exactly. The arrays are never empty, so there is no zero-length case to handle.

SetMaxvelocityAndAchivments sets current_Player_level to 20 before it checks the level. That looks like a leftover testing override: it makes the level 0 branch and every lower tier unreachable. I'm removing that line so the real level drives maxvelocity. I still need to confirm that current_Player_level is set from saved progress before this method runs; otherwise it could sit at a default value. A test should show that level 0 gives a maxvelocity of 0.7f, and that across many generated names the last entry of each list does turn up.